In CamFoo, the method that parses the location lookup result stores its pieces in local variables named xete, google and instagram, with split arrays named test01 to test03. These names have nothing to do with what the variables hold: the IP address, the province (sheng) and the city (shi). That makes the method hard to read and easy to get wrong when someone changes it. I want the locals renamed to say what they contain, with no change to what gets parsed or saved.

The method bails out when the split response c has fewer than 5 elements. Otherwise it takes c[1], c[3] and c[4], splits each on the double-quote character, and uses index 3 of the first split as the IP and index 1 of the other two as province and city. It writes these to PlayerPrefs twice: under the "mmsheng", "mmshi" and "mmip" keys, and under the working "sheng", "shi" and "ip" keys. The comments and keys already call the values ip, sheng and shi. The locals carrying them are called xete, google and instagram, and the arrays are called test01 to test03. Anyone reading it has to map each name back by hand.

I'll rename the locals to ip, sheng and shi, and the arrays to iparr, shengarr and shiarr, so they match the PlayerPrefs keys and the existing comments. This keeps the change a pure rename. The PlayerPrefs keys, the split character and every index stay the same. The statement that reassigns the IP from index 3 of the first split comes after each split, and it keeps appearing there three times with the new names. Tidying that or reworking the parsing would be a separate change, and mixing it in would make this one harder to check.

All the renamed names are locals, so nothing outside the method has to change. Start reads only the PlayerPrefs keys, and those keys are untouched. A test should feed a fixed, well-formed response through the method and check that all six PlayerPrefs keys end up with the same values as before the rename.